The render modes tooltip in the rendering settings shows mode names lowercased and then title-cased word by word, so names carrying capitals inside a word lose them. The tooltip should show each mode's name with its own casing, only dropping underscores.

Today BuildRenderModesTooltip takes each available mode from RenderModes (skipping NoMode and modes whose feature flag is off). It lowercases mode.ToString() through the invariant TextInfo, runs ToTitleCase on it, then strips underscores. ToTitleCase only capitalises the first letter after a word break. A PascalCase name therefore comes out with just its first letter capitalised, and inner capitals are gone. Underscore-separated names probably fare differently, since the underscore may count as a word break. Either way the casing written in the enum is not what the user sees.

The fix is to stop reshaping case and use mode.ToString() as is, keeping only the Replace("_", ""). Once nothing else uses textInfo, I delete it. The filtering, ordering and bold Span formatting stay unchanged. One thing to weigh: an enum member written in all caps will now appear in caps. That seems fine if the members are PascalCase, but I should check the enum's naming. A test should check that the bold name text in the tooltip equals the enum name with underscores removed and its casing kept.